The stage tests are full of the same two-line step: tap an object by name, then assert that the label now shows a given dialogue row. It repeats across every stage file (1–5, 6–10, 11–15, 16–20, and probably others). The repetition makes the tests long, hides the interesting assertions among the boilerplate, and means a change to how "shows row N" is checked would have to be made everywhere. I want each tap-then-expect-row step to be a single call on the scene helper that the tests already use. No test's meaning should change.

Right now each stage test drives a StageScene through `s.Tap(name)`. When the point of the tap is to bring up a specific line of dialogue, the next line is `Assert.Equal(s.Row(n), s.Label)`. In this file that pair shows up for the bookshelf and Peta in stage 6, the tenkey input and Granny in stage 7, KamadoUp and Lil in stage 8, the dial input and Granny in stage 9, and the tray, pudding and Lotte in stage 10. The sibling files have the same pair on dozens of objects. Sometimes it sits inside loops over characters, as in the `(who, row)` loops in stages 2 and 16. Sometimes it sits inside small helpers like `Stage10Limbs` and `Stage12TakeAMatch`.

Nothing here is broken. The cost is readability and upkeep. The pair is noise around the assertions that make each test different, like collider states, inventory contents and sprite names. If row checking ever needs to change, for example to compare the speaker frame as well or to give a clearer failure message naming the tapped object, every copy would have to be edited by hand.

I'll put a `TapShows(name, row)` method on StageScene. It does the tap and then asserts that `Label` equals `Row(row)`. That keeps the exact semantics of the existing pair, and because the method lives on the scene helper, every stage file can use it without a new import. A free static helper in each test class would have duplicated it four or more times. A general "tap and then run a lambda" would be wordier than what it replaces. I'm deliberately keeping `Tap` itself unchanged and not giving it an optional expected row. Plenty of taps assert nothing or assert something else afterwards, and a parameter that means "and also assert" would make those calls ambiguous to read.

The scope matters. I only fold the pair where the row assertion comes right after the tap of the same object. Where the assertion follows a `foreach` of key taps, a `Stage16Dials`/`Stage8Cushions` call, `Player.Run`, `TapBtn` or `Close`, I leave the explicit `Assert.Equal(s.Row(n), s.Label)` alone. In those cases the label comes from a sequence, not a single tap. Assertions on literal strings such as "何かあるかな" also stay as they are. Row 0 has to work like any other index, as in `TapShows("Lotte_Stage", 0)`. Taps whose label is never checked, like the bare `s.Tap("Lotte_Stage")` before a close in stage 17, stay as plain `Tap`. Anything that followed the pair, like the `activeSelf` or inventory checks, stays after the new call in the same order, so the point at which state is observed doesn't move.

The same replacement goes through the stage 1–5, 11–15 and 16–20 test files, and probably any other stage file that uses the idiom. That includes the pair inside loops and inside the per-stage helper methods. The failure message matters: since `TapShows` asserts inside the helper, a failing test should still report the expected and actual labels. Using the same `Assert.Equal(Row(row), Label)` inside keeps that. Mentioning the tapped name in the message is a possible later improvement, not something I need now.

For verification, the whole existing suite is the test. Every converted test must still pass with unchanged expectations, which shows the helper is equivalent to the pair it replaces. It's also worth checking that a deliberately wrong row makes a test fail. That confirms the helper really asserts and doesn't just tap.